When I drag files from the file explorer onto the timeline and release them anywhere off a track, nothing happens. The files should still be imported into the media bin even with no track under the cursor, so a missed drop target doesn't silently throw away what was dragged in.

In the timeline's drop handler, the FileDrop branch currently runs only when `targetTrack != null`. A drop in empty space below the tracks, or over a ruler or header area, therefore skips the branch and ends up doing nothing. The media-id branch and the generator branch handle their own payloads. The file case is different because importing the files is useful even without a placement. My fix is to drop the track condition from that branch only and pass `targetTrack` through as null. The generator branch keeps its null check, since a generator without a track makes no sense.

What still needs a look is `Host.DropEffect` for "files": it has to accept a null track and then import only to the bin, without trying to place a clip. If it dereferences the track, it needs a guard there. A test should cover two cases. A file drop with no target track should add the media to the project bin and create no clip. A drop onto a track should keep its current behaviour.